In three of the generated ACORD message classes, the enum code elements ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd, SaveIndicationCd and, in one class, BroadLOBCd do not reliably show up in the serialized XML when a caller assigns them. This matters most when the assigned value is the enum's default member. Receivers then get messages missing codes the sender meant to include, and documents that are read and written back lose them too. Assigning any of these properties should mark it for output, and properties never assigned should still be left out.

Each of the three classes declares these enum-typed properties as plain auto-properties, with an empty get and set. They sit among other elements with an explicit XmlElementAttribute Order. The class also refers to per-property flags named _shouldSerializeACORDStandardVersionCd, _shouldSerializeRiskAppetiteCd and so on. These flags are probably read by ShouldSerialize methods that XmlSerializer uses to decide whether to write an element. I still need to confirm that those methods exist and read the flags as I expect. The auto-properties never touch the flags, so whether one of these codes is written has nothing to do with whether anyone assigned it.

The root cause is that these are value types. An enum always has a value, so "not set" and "set to the first member" look the same. The only record of intent is the flag, and nothing updates it when the property is set. The other properties in these classes, such as the list-backed ones, have explicit backing fields, and I want these enum properties to work the same way.

The fix is to give each affected property a private backing field next to the other field declarations. The getter returns the field. The setter stores the value and sets the matching _shouldSerialize flag to true. This applies to ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd in the first and third classes. In the second class it applies to BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd. The Order values and element attributes stay exactly as they are, so element placement in the output does not move.

I considered making the properties nullable enums and serializing only non-null values. That changes the public type callers compile against and breaks existing assignments and comparisons. The flag pattern also looks like the one this codebase already uses. Another option is the XmlSerializer "Specified" companion-property convention. That would add public surface and make callers remember to set two things. Having the setter flip a private flag keeps the public API unchanged and keeps the decision tied to the act of assignment.

Edge cases. Assigning the default enum member must now serialize; that was the main way intent was lost before. When XmlSerializer reads a document, it calls the setter for each element present. So the flag is set for exactly those elements, and writing the object back out preserves them. A freshly built object with none of these properties touched should produce XML without them, as before. Any code that writes the properties outside the setter would bypass the flag, but with private backing fields that is limited to the class itself. The enum-typed properties at Order 10 and 13 in the first and third classes are not part of this work. I am not sure how they are implemented, so they deserve a separate look rather than an assumption.

For tests, I would do three checks for each affected property in each class. First, serialize a new instance and assert the element is absent. Second, set the property to the enum's first member, serialize, and assert the element is present with that value. Third, deserialize a document containing the element, serialize it again, and assert it survives.